GlobalData.ListaTerminais is shared terminal configuration. Today it is read, changed and cleared from different threads with no coordination. New terminals connect and register their IP and Guid in it. Terminal handlers look up their config by Guid. Stopping the server clears it. These can overlap and corrupt the list or throw while it is being enumerated. Access to the list needs to be consistent across threads.

In MicroTerminalServerFabric, the accept path runs on its own thread, probably the one behind thNovos. Each time a client connects, it searches ListaTerminais by Ip with FirstOrDefault. It then either updates the Guid on the match or adds a new TerminalConfig. PararServer calls Clear on the same list. Elsewhere, each terminal's handler runs FirstOrDefault by Guid. List<T> is not safe under concurrent writes. Any Add or Clear that happens during an enumeration can throw "collection was modified" or leave the list in a broken state. The lookup-then-add in the accept path is also not atomic. Two connections from one IP could both miss and both add.

I'll lock on the ListaTerminais instance itself. Every touch point already refers to that object, so no new field is needed. The accept path keeps its find-and-update-or-add under one lock so it acts as a single step. Clear goes under the same lock, and so does the Guid lookup in the terminal handler. The lock should stay short: just the list access, not the fallback config creation or any I/O. I still need to search for other readers or writers of ListaTerminais, such as config loading or UI, and wrap those as well. Otherwise the lock guards nothing. A test should run concurrent registrations and lookups alongside a stop, and check that nothing throws and that each IP shows up only once.